Parameter names are plain strings, so an error about a parameter cannot point at where it was declared in the source. Parameters should carry their full token so diagnostics can show file, line and column. The built-in native procedures, which have no source, must keep working.

The native procedure table builds its parameters by pairing each kind with a name. The name comes from the names array when one exists, otherwise it is "путь¦" plus the 1-based position. That name is a bare string. Since Parameter is moving to a Token name so user-declared parameters keep their source position, this site needs a token too. Native parameters have no source text, so I will wrap the name in a token with an empty source, line 0, column 0 and Form.Identifier. That seems better than giving Parameter an optional position, because every consumer then reads Name.Text the same way.

For that to read well in errors, CompilationException should print the bare message when the source name is empty, not "(0,0)". Failures that use these synthetic tokens probably need a look to make sure they go through that path. A test should check that a native parameter still gets "путь¦3" as its name, and that an error on one has no location prefix.